The HoursWorkedAdmin save test is flaky. It picks "East yard" and types 1200 hours for the Employee row, but sometimes the location's hours finish loading afterwards and wipe out the typed value. The save then never stores 1200. The test should give the same result on every run.

The test clicks the "East yard" list item and then waits until it can find the Employee row's hours input and change it to 1200. The row and its input can show up before the location's hours have loaded. When the load completes, it replaces the grid data and drops what was typed. Clicking Save then sends no 1200, so the wait on the hoursworked store for a row with hours 1200 times out. That is a race in the test's timing, not something the page is promising to do.

My fix is to wait until the grid shows it has loaded, which I read from a summary cell showing "0". That total probably only renders once the location's hours are in. I'll leave the component alone and fix the test, and I'll apply the same wait to the matching North site test. I'm assuming an empty location totals 0, so the seeded data for East yard needs a look to confirm it has no hours yet. If it does, the cell won't read "0" and I'd need a different sign that loading is done.